The validation library in this file no longer builds. Inside the date checks, the name `DateTimeStyles` has to mean two things: the .NET parsing-options enum (as in `DateTimeStyles.None`) and the list of date formats a CDA date may be written in. The compiler cannot resolve both uses. The call that works out an element's XPath when collecting messages does not resolve either. I want the file to compile again with the date equality, before/after and range checks and the message XPath reporting behaving as intended. Every date check should accept the project's shared set of formats.

The date rules in this class all follow the same pattern. They set a local `dates = DateTimeStyles.None` and call `DateTime.TryParseExact` with a bare `DateTimeStyles` as the format array. This happens in the equality check against an attribute, in the check against a list of precondition values, and in the begin/end range check. If either string fails to parse, the rule returns false. The trouble is that one identifier is used as both a type and a value. Wherever it resolves to the enum, it cannot be passed as the format list. Wherever it resolves to something else, `DateTimeStyles.None` probably breaks or becomes ambiguous, perhaps because another imported namespace also exposes a type by that name.

I plan to make each meaning explicit. The format list gets qualified at every `TryParseExact` call as `Constants.DateTimeStyles`, which I expect is the shared array of accepted CDA date patterns. I still need to confirm that it exists there with the right type. The enum gets a using alias to `System.Globalization.DateTimeStyles`, so the bare name in `var dates = DateTimeStyles.None` always means the framework enum, whatever other imports bring in. I could rename the local format array or fully qualify the enum at each site instead. Qualifying only the format list keeps the list in one shared place, and the alias touches a single line. The parse options stay `None` everywhere, so parsing behaviour should not change.

In the message loop, `m.FindXPath()` is written as an extension call that apparently does not bind, probably because the helper is not exposed as an extension method on `XmlElement` or its namespace is not imported. Calling `XmlHelper.FindXPath(m)` directly avoids depending on extension resolution. I still need to check that it takes an `XmlElement` and returns the same path string as before. The context and isocontext handling after it stays as it is.

A test should cover several cases with values in the accepted formats. An equal date and attribute should pass. A mismatched date should fail. An unparseable value should return false. A value outside a begin/end range should fail, and a malformed bound should also return false. Another test should check that a reported message carries the expected XPath for its element. A build with no name-resolution errors is the first check.